Examining two items doesn't record properly. For the plus wire (プラス線) and the carrying handle (持ち運び用ハンドル), the "examined" state is written to the wrong game flag. The state can fail to stick, and it may overwrite or read an unrelated flag. Each item's examined state should live in its own slot, in line with the other item-check flags, so that save data and event checks behave correctly.

The FLAG_ITEM_1xx_CHECKED constants follow a plain pattern: item N maps to flag 840 + N. Item 100 is 940, 102 is 942, 104 is 944, 112 is 952, 114 is 954. Two entries break it. FLAG_ITEM_103_CHECKED is 843 and FLAG_ITEM_113_CHECKED is 853, which look like typos for 943 and 953. With the wrong values, examining the plus wire or the handle sets flag 843 or 853. Those numbers probably belong to some other meaning in the flag table, so the check may collide with another flag. Meanwhile the intended slots 943 and 953 sit unused.

The fix is to correct those two values to 943 and 953 so they match the sequence. I'm not remapping the whole block or computing the values from the item ID, because the rest of the table is explicit and correct. I still need to check what 843 and 853 are meant to be elsewhere, and whether any existing saves already have those flags set by this bug. Those saves might need migration, or at least the item-check state for items 103 and 113 will reset. A useful test would assert that every FLAG_ITEM_1xx_CHECKED equals 840 plus its item number and that no two flag constants share a value.